The method that builds report field values has several local variables with cryptic names: fRe, vRe and mRe for the records fetched to find the device id, and iV, iV2 and iV3 for the parsed integers behind the best, recorded and predicted values. A reader cannot tell what each holds without tracing it back, and the three parse blocks look almost identical, which makes mix-ups likely during maintenance. Please give these locals clear, descriptive names. Every computed value, its rounding and its formatting must stay exactly as they are today.

The method handles keys with a switch. One branch finds a device id: it checks whether pfmRecord is an FvcPfmRecordAPIModel, a VcRawPfmRecordAPIModel or an MvvRawPfmRecordAPIModel, loads the matching raw record by recordBase.Id from rRepository, vcRepository or mvvRepository, and, if that record is not null, sets devId from its DeviceId. Three other branches share one shape. The best-value case reads from fvcInspecRes or similar sources, the formal-value case reads from pfmRecord through name2, and the predicted case reads from preModel through pName2. Each parses the string as an int and, if the string is empty or the parse fails, breaks out and leaves value as it was. Otherwise it scales the integer by 0.01, 0.001 or 0.1 according to the key, rounds with MidpointRounding.AwayFromZero, and formats the result.

The logic works. The trouble is the names. fRe, vRe and mRe hint only loosely at their repositories. iV, iV2 and iV3 carry numbers that look like an order but really tell the three value sources apart. When I edit one of these nearly identical blocks, it is easy to use the wrong variable, and nothing in the name would catch it.

So this is a rename only. The three lookup results become fvcRecord, vcRecord and mvvRecord, after the record types they match. The parsed integers become bestRawValue, recordRawValue and predictedRawValue. These follow the comments that close each case (best value, formal value, predicted value), and "raw" shows that the number is still unscaled before the multiplier is applied. I thought about pulling the shared parse, scale and format pattern into a helper, since the code clearly invites it. But that would change how the key lists and early breaks are structured, and it would make the change much harder to review. It is better kept for separate work, so this step can be checked at a glance.

I have to make sure each new name replaces every use inside its own block: the out argument of int.TryParse and each Math.Round call in the branches that follow. Each variable is declared inside its case, and the new names must not clash with anything else in scope. A compile will catch any use I miss. The conditions, multipliers, rounding precision and format strings all stay the same. The fev1fvc and fet paths round to three decimals but format with "0.00", and that mismatch is also left untouched here. Whether it is intended needs its own look and should not be quietly folded into a rename. I expect no other file to need changes, because these are locals, but I will confirm that the build is clean.

The edge cases are the same as before. An empty or non-numeric string still breaks before any arithmetic. A null record from a repository still leaves devId as an empty string. A pfmRecord that matches none of the three types is also still left with an empty devId.

A test should fix the current output for each group of keys. For a known raw integer string, one key from each multiplier group (0.01 at two decimals, 0.001, 0.01 at one decimal, and 0.1) should give the same formatted string as today. Empty and unparsable inputs should pass through unchanged. devId should come out right for each of the three record types and stay empty when a lookup returns null.